The static field on the menu that holds the current mission number is named `qwe`. The name says nothing about what it holds, and it is read in several places: the level loader, the briefing text picker, the play button handler and the tests. Anyone reading those places has to track down its meaning before the code makes sense. The field should get a descriptive name so its purpose is obvious wherever it appears. Behaviour must not change. Each mission number should still produce the same delays, the same briefing text and the same loaded scene as before.

Right now `LoadLevel.Update` marks `levelbool` true and then checks `menu.qwe` against each value from 1 to 15, scheduling `Loadlevel1` through `Invoke`. Values 2, 3 and 4 use a 0 second delay and the rest use 0.5 seconds. Any other value, including 0, schedules nothing. Inside `menu`, `qwe` is a public static int that persists across the scene reload. It is 0 when no briefing is open and 1 to 15 otherwise. `startwriting` uses it to choose `message1` through `message15`, and `PlaybtnClick` uses it to pick a scene name. The only problem is the name.

I'm renaming it to `missionNumber`. I'm keeping this a pure rename rather than also folding the chain of ifs in `LoadLevel` into a range check or a switch. That cleanup is tempting, but it would mix a behavioural risk into a change that should be easy to review by eye. So every comparison, every delay and every unmatched-value fall-through stays exactly as it is. For the same reason I'm leaving the duplicated `missionNumber == 8` branch in `startwriting` in place. It assigns the same string, so keeping it changes nothing, and its comment just picks up the new name.

The field is public and static, so every reference has to move at once or the build breaks. That covers `LoadLevel`, `startwriting`, `PlaybtnClick` and the tests in `LevelTests` and `MenuTests`. The doc comments that mention `qwe` also need updating, both on the `LoadLevel` class summary and on the field and `PlaybtnClick`, so no stale name is left behind. Anything that reaches the field by reflection using the string "qwe" would only fail at runtime, so I still need to search the whole project for that string. That includes scene or prefab data and any other scripts. The existing `GetField("Mission" + next + "DetailGM")` reflection in the tests uses a different name, so it is unaffected.

The existing tests already pin down the behaviour, once their assertions read `menu.missionNumber`. Clicking the mission 2 button sets it to 2. Backing out of a briefing resets it to 0. Re-entering the menu with `levelSelection` set lands on the expected next mission, and the level test covers 15. If those pass unchanged apart from the name, the rename is behaviour-preserving.